IFields is being cut down, probably so that it no longer declares the header labels (title, subtitle, user info), AppScreenID and possibly the main save/cancel buttons. This Fields class still binds its properties to those interface members and will stop compiling. It has to build against the smaller IFields contract. Its public properties must keep their names, types and defaults, including the screen ID 6056.

Right now HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID each carry an Implements clause naming the matching IFields member. In VB.NET, an Implements clause that names a member the interface no longer has is a compile error. That is probably what happens once IFields drops these members. MainSaveButton and MainCancelButton here already have no clause, so they need nothing. Several sibling Fields classes need the same edit, and in some of them it covers the button properties too.

I am keeping the properties as plain public auto-properties and not deleting them. Code that uses the concrete Fields type, such as the labels assigned after construction and the 6056 screen ID, probably still reads them. Adding the members to a new interface would go beyond what is needed. AppScreenID keeps its initializer, and HeaderPanelUserInfoLabel still starts as Nothing, as its comment says. Any caller that reads these values through an IFields reference will no longer compile, so I still need to look for those callers. A build of the whole solution is the main check. A small test could confirm that AppScreenID is 6056 on a new instance.